The Throttle, FlapsIndex, IsBraking and GearState properties in the Alvatec.InfiniteRunway namespace can be set but not read back. Other code cannot query the current control state, and the ProtoMember-tagged values probably cannot be serialized properly. These four values need to be readable.

Each of these four properties has only a setter. The setter compares the incoming value against its backing field (throttle, flapsIndex, isBraking, gearState) and acts only when the value differs. Nothing outside the class can read those fields back. The properties carry ProtoMember attributes 9 through 12. A protobuf serializer probably needs to read a member in order to write it, so the write-only properties are likely dropped or rejected when the object is serialized. Callers that want the current throttle or gear state also have no way to get it.

The fix is a plain getter on each property that returns the backing field. I don't want to expose the fields themselves, because the setters' change check and whatever they trigger on a change have to stay the only write path. Call sites that worked around the missing getters still need a look. A test should set each value, read it back, and round-trip the object through protobuf to check that all four values survive.